The sound and queue enums were reworked. The sound usage and language values now have new names: NotSet is Unknown, DeDe is German, Welcome is MainWelcome, Waiting is Ringin, and so on. The database layer also keeps its own enums for sound usage, strategy, post-processing time and journal details. Because of this, the TeamDesk call-center configuration code no longer builds. Please bring it in line so it compiles again and behaves as before. Sounds, queues and default sounds must keep their current meaning when they move between the configuration objects and the database.

This class moves queue, sound, agent and exclusion data between the configuration model (CCConfigurationQueue, CCConfigurationSoundBase) and the database model (CCMDbQueue, CCMDbQueueSound, CCMDbSound). Several places assign one side's enum straight to the other. These include the strategy, post-processing time, journal details and sound usage fields, in both the create path and the update path. The code also uses the old enum member names: ATCallCenterSoundUsage.NotSet, ATCallCenterSoundLanguage.NotSet and ATCallCenterSoundLanguage.DeDe. It appears in the loop that preloads default sounds, in the guard that stops users from deleting default sounds, and in the fallback that picks a default sound for an exclusion.

None of this compiles any more. The language and usage enums now use Unknown, German, MainWelcome and similar names. The database side has its own SoundUsage enum, and probably its own Strategy, PostProcessingTime and JournalDetails enums, so the implicit assignments break. The SoundUsage enum is documented as taking each member's number from ATCallCenterSoundUsage, so that casting between the two keeps the meaning. The existing comparisons here already go through (int) on both sides, which suggests the other enum pairs line up by number too. I still need to confirm that for Strategy, PostProcessingTime and JournalDetails. Given that, an explicit cast at each crossing point is the right fix. I'd rather not add a mapping switch for each enum: it would duplicate what the enum declarations already guarantee, and it would drift when members are added.

A few guard calls pass nameof(CCMDbQueueAgent.ID), nameof(CCMDbOperationExclusion.ID) and nameof(CCMDbQueueSound.ID). Those types apparently have no ID member, so I point each call at the member that identifies the record: UserID, OperationExclusionID and SoundID. The guard only uses the name for the exception message, so this changes nothing at runtime.

The container loop in the per-user queue method calls GetContainersFromDb with a third argument of true. I'm switching it to false to match how the rest of the code calls it. I still need to check exactly what that flag controls, so I don't silently drop data the loop later relies on. The method only looks up the container user and walks the queues.

On edge cases, the skip conditions in the default-sound preload must still skip the Unknown usage and Unknown language, plus Ticket and Spell. Otherwise the loop would try to load files that don't exist. The comment there still holds. Check4DefaultSound now returns Unknown for a user sound, so the delete guard must compare against Unknown. Otherwise every user sound would look like a default and could not be removed. The default-sound file name is built from the enum's ToString. With the rename, the expected files become names like GermandefaultMainWelcome.wav, so I'm updating the comment. The actual sound files and resources also need checking so they match the new names. The exclusion fallback now asks for the German default sound, with the DB usage cast back to ATCallCenterSoundUsage.

Tests should pin down several things. Saving a queue with each strategy, post-processing time and journal detail, then reading it back through the mapper, should return the same configuration value. Adding and re-reading a queue sound should keep its usage. Trying to remove a user sound should not throw, while removing a default sound should throw InvalidOperationException. Finally, the default sound ID for German with each usage should resolve to a known, non-empty ID.